The test classes each keep their own private copy of the byte offsets into the 208-byte printer status record, such as the robot error, robot status and hopper centers fields. The copies can drift apart. The offsets should be defined once, so that every test reads and changes the same fields.

Today SetupAutoloaderTests declares its own private constants: HopperCenters = 184, RobotStatus = 183 and RobotErrors = 157. It uses RobotErrors when it plugs a fake device with error bit 0x0008 set, to check that bin offset calibration fails. CassettePrinterTests and MainWindowTests each hold overlapping sets of the same kind: ErrorFlag, SystemStatus, RobotBusyFlag and others. Nothing ties these copies together, so a wrong or changed offset would be fixed in one class and stay wrong in the others.

I am moving all the offsets into one internal static class, Record, placed next to the fake device code that describes the status record. Each test file then imports it with a using static directive. Making MainWindowTests' internal constants the shared source would tie unrelated classes to that one test class, so I am not doing that.

In the robot error tests I write Record.RobotErrors in full. A bare RobotErrors reads too much like the printer's robot error members. It might also clash with a member already in scope, which still needs a look. The values must stay exactly as they are, for example 157 for RobotErrors, 183 for RobotStatus and 184 for HopperCenters. The existing tests should pass unchanged, and that shows the offsets moved intact.